The Rewired MapEnumerator<T> interop wrapper can read only CurrentIndex and OwnerEntry from the native object. Its State, Index, Version and Owner fields are not reachable from managed code, so callers cannot inspect or drive the enumerator's full state. Those four fields should be accessible, matching what the other Rewired enumerator wrappers are getting.

Right now the static initializer of MapEnumerator<T> resolves method pointers by token, and it looks up only two field pointers by name: NativeFieldInfoPtr_CurrentIndex and NativeFieldInfoPtr_OwnerEntry. No handle exists for State, Index, Version or Owner, so any accessor that wants those values has nothing to pass to the IL2CPP field read and write calls. I'll resolve them the same way the existing two are resolved: call IL2CPP.GetIl2CppField against Il2CppClassPointerStore<MapEnumerator<T>>.NativeClassPtr with each native name. I'll store the results in new static pointers declared beside the existing ones. Using the same lookup inside the same initializer keeps resolution in one place and runs it once per closed generic type.

The static fields themselves, and probably the properties that read through them, still need to be declared elsewhere in the class. I'm lower-casing those pointer names in the same style as the InputMapCategoryEnumerator2 wrapper. If a name doesn't match the native field exactly, the lookup probably gives a null pointer, and that shows up only on first access. A test should build a MapEnumerator<T>, enumerate it, and check that Index, Version and Owner read back sensible values and that State moves forward.